Toggling "Enable filters" in the main grid goes wrong when the current cell sits on a row that the filters remove. Hiding or showing filtered rows should work wherever the current cell is, so users can switch filters without trouble.

Right now the toggle handler reads the grid's DataSource into originalData and calls ApplyFiltersToDataTable, which moves rows between originalData and filteredData. It does this while grdResx is still bound. If the current cell is on a row that is being taken out, the grid still holds that row as current while it disappears underneath it, and that is probably where the failure comes from. I'll unbind the grid around it: set DataSource to null, apply the filters, then bind originalData again. I'd rather do this than clear CurrentCell or suspend the binding, because it doesn't leave a stale current row behind.

Rebinding happens before the dataEmpty check, so that check still sees the table. Selection and scroll position probably reset after the rebind, which seems acceptable. The test should put the current cell on the row the filters hide, not the first row, then click the toggle and confirm the handler completes and the row is filtered out.